The marker server code still uses the old enum member names for marker mode ("Normal") and the relative-decibel unit type. The shared enums now use an absolute marker mode and a plain decibel unit. The marker code needs to match them so it builds and behaves as before.

Today the marker-mode cell is created with MarkerMode.Normal as its default and MarkerMode.Delta as its other value. Free markers are built with MarkerMode.Normal, and the peak-excursion display attributes use UnitsType.DeltaDB. Other files that change alongside this one show the shared vocabulary moving to MarkerMode.Absolute, UnitsType.dB, Hz, s and similar names. The marker class today calls setMode(MarkerMode.Normal) and derives its delta attribute by comparing against Normal; both move to Absolute alongside this change. I swap the names one for one rather than adding aliases. An alias would leave two spellings for the same meaning, and the other call sites are already moving over. Peak excursion becomes plain dB. Relative amplitude elsewhere uses dB as well, so that fits.

The comments that still say "Normal" should be updated to match. I also need to check whether saved or recalled states store the mode by name. If they do, old files that say "Normal" might no longer map. A test should confirm three things. A fresh marker defaults to the absolute mode. A non-reference marker in that mode reports delta as false. Peak excursion shows in dB.